When a null value is written through this wrapper's validated setter, it currently crashes instead of being handled like empty text, meaning the property is set to null if its annotations allow it, and otherwise a validation message is stored. Also, reading a property by name only looks at the wrapper's own declared properties. For a bound object it should return that object's property values.

The setter path checks value.ToString() == "" to treat empty text as a request for null. A null value makes that call throw before validation runs. I want null to take the same route as empty text, so I add a null check ahead of ToString in the same condition. That way null gets validated through DataAnnotationValidator against the annotations. I don't need a separate null branch, because the empty-text branch already does the validate-then-set-or-store-message work. What happens later in the method when a null value does not take this branch still needs a look.

GetValue asks TypeDescriptor for properties of GetType() and reads them from this. So whenever a boundObject is present, its properties are never found and read as null. I'll use boundObject when it is set and fall back to this, then look up and read the descriptor on that same source so the two can't disagree. Members that exist only in the dictionary still read as null. Tests should pin three things: writing null with and without a required annotation, reading a bound object's property by name, and reading with nothing bound.